The ListBookkeeper type's attributes are cluttered with explicit casts such as (ushort) and (byte) on plain integer literals in EbxClassMeta and EbxFieldMeta. The clutter makes the metadata harder to read and review. The arguments should read as plain numbers, the same cleanup should apply across the SDK type files, and the metadata values must stay exactly the same: type codes, offsets, alignment, sizes and the library name.

Today ListBookkeeper declares EbxClassMeta((ushort)49, (byte)8, (ushort)24, "WidgetLibrary"). The __Id, CacheEntity and MountEntity fields use the same style of casts on their type codes 8310 and 16418 and on the trailing 0. These casts add nothing. C# lets a constant int expression convert implicitly to byte or ushort when the value fits, and every value here fits: 16418 is the largest. So I can drop the casts and the compiler still binds the same constructor parameters with the same values. I keep the uint literals 8u, 24u and 32u, the null and the false as they are, so only the redundant narrowing casts go. The Hash values and FieldIndex values stay untouched.

One thing to check is overload resolution. If EbxClassMeta or EbxFieldMeta has a second constructor that takes int, a bare literal could bind to it instead, so the attribute constructors still need a look. The same cleanup runs through the other SDK type files, which also drop the casts on some Hash, FieldIndex and offset arguments. A test should read the attributes through reflection and pin the values: class meta 49/8/24 with "WidgetLibrary", and field metas with type 8310 at offset 8, 16418 at 24, and 16418 at 32.